The studio shows several commands that do nothing when chosen. Pressing Help in an editor pane gives no help, because only the variable, model and other listed panes and the property grid answer it. The zoom-to-model, variable, global variable, external variable and resource commands are offered, and Add Class Definition is enabled whenever a writable solution is open, yet choosing any of them has no effect. Help in an editor pane should show that editor's help, and commands that cannot act should be hidden instead of offered.

OnHelp checks the panes in a fixed order: variable or model, then the others in the chain, then the property grid. If none of them is active, nothing happens, so an editor pane that has focus gets no help. I will add one more fallback after the property grid check. It uses GetEditorPane(typeof(EditorPaneBase), ...) and calls the pane's own OnHelp, so help goes to that editor's presenter. Putting it last keeps the current order for the tool panes. The comment above OnHelp has to say this too. Editor pane types that override OnHelp still need a look, to make sure they show something sensible.

In the status query, AddClassDefinition is enabled when DTE.Solution.IsOpen is true and the project is not read-only. As far as I can tell, its HandleCommand case is empty. The five ZoomModel, ZoomVariable, ZoomGlobalVariable, ZoomExternalVariable and ZoomResource commands have no HandleCommand case at all. The dialogs probably map the zooms, but that mapping reaches no presenter that handles them. I could write handlers for them, but nothing exists to call, so I will set Visible and Enabled to false, the same way the tree's forwarding code hides commands that have no target. I will put all six cases in one group with a comment that says why. The plain Zoom command stays disabled in this handler. I will also note in its comment that EditorPaneBase.PreviewKeyDown deals with it inside editor panes.

Other files get the same treatment: the checker-task status, the program-context status, and the commands registered for the repositories. A test should pin down two things. With an editor pane active and no tool pane or property grid active, Help reaches that pane's OnHelp. The six commands report Visible and Enabled as false whether a solution is open or not.